The method that serializes geometry data to XML is called just "A", which tells callers nothing. It sits next to a static "a" reader, and the two are easy to confuse. The writer needs a descriptive name so that serialization code reads clearly at every call site.

Today the instance method A(XmlWriter, ModelWriter, string) writes a GeometryData element. It starts the element, writes each buffer, and goes on from there. Its counterpart is the static a(XmlReader, ModelReader), which reads that element back. A name that differs only in case from the reader says nothing about what the method does. I am renaming the writer to Write. The signature and body stay as they are. I am also updating the reader's doc comment so it refers to Write(writer, context, modelName).

The reader keeps its name "a" for now. It is static, returns PenStyle and has its own callers, so renaming it is a separate step. The rename reaches past this file. The drawing code calls definition.A(xtr, context, modelName), and the Data and BackfaceData paths call .A(xWriter, helper, Name). Each of these must become Write. Other callers of A probably exist, so I will search the project for any the compiler would miss. I also need to check that no overload or existing member named Write clashes with the new name. No test needs new behaviour. The useful check is that a written GeometryData element still round-trips through the reader unchanged.